The Exchange calendar timeline loads its Office 365 events using whatever credentials are already held globally. It ignores the access token that is stored with each timeline in the database. After a restart, or on a timeline with saved credentials, the calendar fetch can run without the right token. Loading should use a timeline's stored credentials whenever they exist.

Right now this loader works out the From and To limits from the day stamps. It then calls _office365CalendarService.GetCalendarEvents straight away, with getOutlookQuery() and _globalAppSettings. That call probably relies on the shared global credentials, and the timeline's own saved AccessToken is never read. So the global credentials can be empty or stale even though valid ones are persisted on the timeline. Before the fetch, I'll cast the timeline to ExchangeCalendarTimeline. If its AccessToken is not null, I'll push its values into the global credentials through _office365Credentials.SetGlobalCredentialsFromTimelineOptions.

I check for null first so that a timeline with nothing stored does not wipe out credentials that are already in memory. The sibling loader that walks timelinesWithTimestamps needs the same step. The Models using becomes unnecessary in both files. One risk is that the hard cast throws for any other timeline type. Tests should check that a stored token is copied in before the fetch, and that a null token leaves the global credentials untouched.